On the Nessus files tab, an empty file grid shows no drag-and-drop hint, so new users can't tell that they can drop .nessus files onto it. The tab should show "Drag and drop .nessus files here" over the centre of the empty grid.

The ucFilesNessus control hosts the ugFiles UltraGrid. When nothing has been loaded yet, the grid is blank and gives no cue about how to start. I want a hint control that holds the text "Drag and drop .nessus files here" and sits over the grid. The simplest reliable check is to ask the grid what child control is at its centre point. So the hint should probably be a child of the grid itself, placed in the middle and kept there when the grid resizes, rather than a separate control on the form beside it.

The test should host ucFilesNessus docked to fill a 1000×700 form, show it and pump events. It then finds ugFiles and calls GetChildAtPoint at the grid's centre. It asserts that the text is exactly that string. I still need to check whether other code hides the hint once files are loaded. That behaviour is worth its own test later.